In this scene the camera sits at one fixed spot, so the player can walk out of view. The camera should follow the player, but never show anything outside the area the scene's camera bounds mark out. That area should be sized to match what the camera sees.

Right now this scene builds a camera at (15, y + 5) with an orthographic size of 8 and sets up both bounds states from (0, y − 5) to (30, y + 15). Nothing moves the camera, so the bounds have no effect. I'm adding the other scene's follow behaviour to this scene. It clamps the camera so its view stays inside CameraBoundsManager's current min and max. This scene has no StartUpCameraMove, so following should start at once.

Once the clamp applies, the bounds size matters. The view is 16 units tall, and the old box is 20 tall, so the camera could drift vertically. I'm shrinking the box to y − 3 to y + 13. That gives exactly 16 units, so the camera's y is pinned at y + 5, its starting height. Horizontally the box stays 30 wide. On a screen wider than 30:16, min plus half-width would pass max minus half-width, and the clamp would give odd results. That case still needs a look. A test should check two things: the camera's x follows the player between its two limits, and its y stays at y + 5.